In the presence-metadata class `MetasDePresenca`, every read accessor takes the lock through a local named `_t1` that is never used afterwards. Examples are `VisualDe`, `MiniaturasSuportadas`, `ProntidaoV2`, `RecebeArquivos`, `Imprime`, `Explorar`, `BuscaPeloPar` and the per-device dictionary methods. The name looks like a value that matters later, which misleads readers and breaks from the usual convention for a scope held only for its lifetime. The guard variables should be renamed so the code reads clearly. What each method returns and how the locking behaves must stay exactly the same.

Each capability accessor in `MetasDePresenca` opens with a `using var` over `this._trava.EnterScope()`. The body then either reads `_porId` for one id, canonicalised everywhere except `VisualDe`, or builds a dictionary keyed by valvotra_id with `StringComparer.Ordinal`. The scope object is only there to be disposed at the end of the method, which releases the lock. Nothing reads the variable that holds it, yet it is called `_t1`.

The trouble is only in the name. `_t1` suggests a first item in a numbered series, or a value used further down, so a reader has to check that it is never touched again. C# code commonly names a variable kept only for its `using` lifetime `_`. That name says plainly that the object matters for its scope and nothing else. I want these methods to read that way.

There are two ways I could do it. One is to rename the local to `_` in each method. The other is to turn the declaration into a `using (...) { ... }` block, or to use a `lock` statement. The block form would re-indent every body and change how the code is laid out for no real gain. Dropping `EnterScope` for `lock` would be a change in behaviour rather than naming, and it depends on what type `_trava` is, which I should not decide here. A plain rename keeps the `using var` declaration form, so the lock is still released at the end of the enclosing method, exactly as now.

I need to check one thing about naming the local `_`. In C#, `using var _ = ...` declares a real local called `_`; it is not a discard. That only causes trouble if another `_` is already in scope in the same method. The lambdas in these bodies use `p` and `m` as parameters, so there is nothing to clash with. In `VisualDe` the body also declares `bag`, `suportado` and `efetiva`, and none of those collide either. So the rename compiles the same way in every method I touch. The early `return default` in `VisualDe` still runs inside the scope, so the lock is released on that path too.

On scope, I should apply the rename across all the read accessors that use `_t1`. Those are `VisualDe`, `MiniaturasSuportadas`, `ProntidaoV2`, `RecebeArquivos`, `Imprime`, `Explorar`, `BuscaPeloPar`, `BuscaPeloParPorAparelho`, `ExplorarPorAparelho` and `VisualHabilitado`. Doing all of them leaves the class consistent instead of half converted. Any writer methods elsewhere in the class probably use a similar guard, and I should look at whether they also hold it under a throwaway name. Nothing outside the class can see a local variable name, so no other file needs to change.

Because nothing observable changes, no test is strictly needed. The existing tests of these accessors are what guard against mistakes. They should still show the same results: false when the id is missing, true when any meta advertises the capability, and dictionaries keyed ordinally. If something checks these methods from several threads at once, it should keep passing. That would confirm the lock is still taken and released for the whole method body.